Test coverage for linking change sets to work items is split between two places. The filesystem client tests have their own case that checks in a file, links and unlinks a work item, reads the label in the sandbox sync view and expects a 404 for an unknown work item. Most of that repeats what the work-item linking tests already do. I want one place that covers linking, including that the sandbox shows linked work items as "number: summary" and that an unknown work item is reported as not found, so these checks do not drift apart.

Today `LinksAChangeSetToAWorkItem` in the filesystem client tests creates a defect, loads the workspace into the sandbox, edits readme.txt and checks it in. It then calls `FilesystemWorkItemClient.DefaultInstance.AddWorkItem` directly and asserts three things: the outgoing change set in `GetSyncView` carries a single `WorkItemSyncDTO` with the right item id and the label `number + ": Fix the readme"`, the server reports the link through `WorkItemsOf`, and `RemoveWorkItem` clears it. It ends by expecting a `TeamRepositoryException` with status 404 for `_NoSuchWorkItem000000000`. The linking test that drives `AddWorkItemsOperation` already covers adding and removing links on the server side, so only the sync-view label and the 404 are not covered anywhere else.

I move those two checks into the operation test and delete the filesystem case, rather than keeping both. The operation probably goes through the same client, but that still needs a look. Once the case is gone, nothing in the filesystem test file uses `TeamRepositoryException`, so its `com.ibm.team.repository` import goes too. The operation test needs that import and the sync namespace instead.

The setup differs, and it matters. The operation test commits its change set straight to the stream with `CommitFiles`, not from a sandbox. So I create a fresh workspace on the stream and load it into a new sandbox before that commit. The change set then shows up under `IncomingChangeSetsAfterBasis`, not outgoing. If the sandbox were loaded after the commit, there would be no incoming change set, and the single-element assertion would fail. The label check should pin down both links in order, defect then task, each as its work item number from `WorkItems.Get`, then a colon and its summary. The 404 should come from the operation itself, given a summary for an unknown item id against the same change set.